In a new MAOP calculation window, picking the first calculation method (for example ASME B31.8 845) crashes. The reason is that the "other conditions" checklist is still empty at that point. Picking a method in a fresh window should work without errors so the calculation can go on.

At the end of this method-setup routine, after the unit lists and CK_UNK_TP are refreshed, the code calls CK_LST_OTHER_ItemCheck with a synthetic ItemCheckEventArgs. That event reports item 0 going to Unchecked, using CK_LST_OTHER.GetItemCheckState(0) as the old state. The comment already says this needs at least one item in the list. When the method is the first one picked in a new window, CK_LST_OTHER is empty, so GetItemCheckState(0) throws. With no items there are no dependent fields to refresh, so skipping the call is correct.

I'll guard the call with CK_LST_OTHER.Items.Count > 0 and update the comment. Filling the list first or wrapping the call in a try block would hide the real condition. The same unguarded call appears in other setup routines, in three other places, and those need the same guard. A test should open a new window, pick ASME B31.8 845 as the first method, calculate, and check the MAOP result. It should also check that no error messages are raised.